Several test classes in the game tests each carry their own private copy of the same small helper. It builds a currency amount group holding a given number of coins under currency id 1. This duplication means any change to how test coin amounts are built has to be repeated in every file. I want one shared way for tests to build coin amounts, with existing test behaviour unchanged.

Right now CloneTests defines a private static Coins(int) that creates a GameCurrencyAmountGroupMessage and sets currencyAmounts[1] to the amount. ChangeEventTests and the request-message test class have byte-for-byte identical copies. CloneTests and the request-message test class pull in Belsavel.Currency only for that helper. All these tests already go through the Wire helper for Encode and Decode. So the natural home is Wire itself, as a public static Coins next to Decode. A separate new helper class would just add another thing to import.

Once Wire.Coins exists, I delete the local copy in each test class and point every call site at Wire.Coins. In CloneTests that is the chest payout and collection reward. I also drop the Belsavel.Currency using here, since CloneTests no longer names the currency type directly. Wire picks up that using instead. I should check that no other reference in each file still needs it. ChangeEventTests, for instance, still declares a GameCurrencyAmountGroupMessage local. The helper must keep writing to key 1 exactly as before, because assertions such as clientCurrency.currencyAmounts[1] equalling 90 depend on it. The existing round-trip and clone assertions should keep passing unchanged, and that is enough to pin the refactor down.